The data-access helper truncates string parameters longer than 20 characters, because every VarChar parameter gets a fixed size of 20. Full values must reach the database intact. Separately, after cancelling a transaction, the helper still holds the rolled-back transaction, so later commands or cancels can fail.

Right now `AsignarParametro` builds every string parameter as VarChar with size 20. The comment explains that 20 is there to give output parameters a buffer. But the fixed size also applies to input values, and a longer string gets cut to 20 characters before it reaches SQL Server. I want to keep 20 as the minimum so output parameters still have their buffer, and grow the size to the value's length when the value is longer. A null `valor` has to be handled too, so I treat it as length 0 and it falls back to 20. I don't want to drop the size entirely, because output parameters then need an explicit size. A test should send a string longer than 20 and check it arrives whole, and should also pass null.

`CancelarTransaccion` rolls back but leaves `Transaccion` pointing at the completed object. A second cancel would call `Rollback` on an already-finished transaction, which probably throws. Any code that attaches `Transaccion` to a command would also pick it up. Setting it to null after the rollback fixes both. The commit path and command setup probably need a look for the same stale reference.